When no signal is selected, creating an overlay window on the splice wall crashes. The same happens with a non-overlay window that has no last signal. These actions should quietly do nothing, or skip the follow-up notification, instead of throwing, so the control app stays usable.

In the overlay branch, the code adds windows to WndOverlay.OverlayWnds, then always sends message 0x0F800074 with OverlayWnds[0]. The existing comment admits this assumes at least one window exists. With no selected signal the list is empty, so the index throws. I'll guard the send on OverlayWnds.Count > 0 rather than restructure the creation loop. That way windows that do get created still trigger the message, and an empty result simply skips it.

The second path is the non-overlay case where LastSignal is null. There the code reads ParentWall.ParentVM.ParentVM.SelectedSignal and immediately dereferences signalvm.Type, which is a null reference when nothing is selected. Returning early there matches the intent that nothing can be shown. Anything later in that method that expected to run should still be checked. A test should exercise both paths with SelectedSignal null and assert no exception and no 0x0F800074 message. It should also confirm the message is still sent once a window exists.